The takeaway-order UI test names its customer "Léa". Other changes in the project probably now put an order or fixture with that same name in the store. When that happens, the test's lookups by card title ("🥡 Léa") can match the wrong card, and the test fails or passes for the wrong reason. The test should use a customer name no other data uses. It must still check that the name is trimmed, that accented text works, and that order lookup is unambiguous.

The test opens a TakeawayForm and creates a new order by typing a padded name into the first TextBox. It asserts that SelectedCustomer comes back trimmed. It then adds a soda line through Store.AddItem and creates a second order for "Max". After that it finds cards by the title "🥡 " plus the customer name, to check the "6.00 €" total, to resume the order with "Reprendre", and finally to close it with "✓" while cancelling Max's with "✕". Each of those steps depends on Card matching exactly one card. If other data probably now uses "Léa", that lookup could pick the wrong one. Renaming to "Inès" removes the clash and is the least intrusive fix. Changing how Card resolves duplicates would hide real ambiguity in other tests.

I keep the surrounding spaces in the typed text so the trim assertion still means something. I also keep a non-ASCII letter, the è, so the test still covers accented names in labels and card titles. The new name has to be changed in every place the test uses it: the typed text, the SelectedCustomer assertion, and each Card lookup. A stale "Léa" left behind would look for a card that no longer exists. I still need to search the project for other uses of "Inès" to be sure the new name is unique too.